Two problems in the CSV consumer settings panel. First, the panel fails to build when the stored archive path is null. A fresh or partly filled consumer should still open with its "Archive path:" label in place. Second, the view and business-logic property adapters do not handle listeners correctly. These cover the custom file name, file name type, dedicated file name checkbox, archive path, CSV file name and file type adapters. A listener can be told of one change more than once, and it can keep being told after it has been removed. Each listener should hear about a change exactly once and nothing after its removal, so closed views stop reacting and do not leak.

In ArchivePathTextBoxAdapter, the add accessor of PropertyChanged hooks ArchieveFileatMaximumEntryOptionChanged onto m_ArchiveFileatMaximumEntryPropAdapter and onto ThisAdapter every time any listener is added. It does this even when m_PropertyChanged already has subscribers. A second subscription therefore makes the underlying adapters call the handler twice, and the handler fans out to all our listeners each time. The remove path also has to undo those subscriptions in step, or the underlying adapters keep a reference to us after the last listener leaves. I will guard both subscriptions so they happen only when m_PropertyChanged is still null, meaning only for the first listener. I prefer this to counting subscriptions or rebuilding the hook on every add, because the null check already matches how the event field is used. The other adapters, CustomeFileNameTextBoxAdapter, SelectFileNameTypeComboBoxAdapter, UseDedicatedFileNameCheckboxAdapter, FileNamePropAdapter and FileTypePropAdapter, probably follow the same pattern and each needs a look.

The test adds the same listener twice, fires one change, and expects exactly one call. That is stricter than preventing double hooking of the underlying adapters. Adding the same delegate twice must also not multiply deliveries, so I need to check how each add accessor appends to m_PropertyChanged and whether repeated additions need to be ignored. After one removal, a second change must deliver nothing. So the remove accessor has to drop the listener and, once m_PropertyChanged is empty again, unhook from the underlying adapters.

For the null archive path, building the archive tab probably handles the stored string as if it were always present. I will find where the path is read during construction and let null flow through as empty, rather than seeding a default value into the model. Nearby I also want null checks where an adapter can be missing, and Path.Combine must put the folder first and the file name second.

The tests need to pin down both outcomes. One test builds the panel with ArchivePath set to null and finds "Archive path:" on ArchivePathLabel. The other uses a shared helper that adds a listener twice, changes the value, removes the listener once, changes again, and checks that the count stays at one. Each adapter needs a change that really fires it. For the archive-related adapters, toggling ArchieveFileatMaximumEntry does that. For FileNamePropAdapter, appending a separator to CSVPath works. FileTypePropAdapter reacts to CsvFileName switching between two real files, a.csv and b.csv, written into a temporary folder.